Copying one settings object onto another fails today whenever the settings section shows composite entries in its property grid. Those entries are built from other values and cannot be assigned, so the whole copy throws. The copy should carry over every stored value, including inherited ones, and should not stop on these grid-only entries.

Parsing a length such as "12" or "12p", with the unit missing or cut short, crashes with an index error instead of the expected FormatException.

Several helper names in this area are opaque, which makes the code hard to follow. They should be readable.

SettingsBase.Set(source) loops over this.Properties and, for each entry, calls property.Set(this, property.Get(source)). Its own summary says the list it uses is the grid list and that SerializedProperties is not consulted. The grid list can contain composite properties whose values come from callbacks over other properties, and those cannot be set. So Set fails on any section that exposes one. The values that actually make up a settings object's state are the ones in SerializedProperties. Copying those copies everything that matters, and the composite views then follow from the copied stored values.

I could keep iterating Properties and skip entries that look unsettable, but that means guessing per property type, and it would still skip any stored value that does not appear in the grid. Iterating SerializedProperties is simpler and matches what is persisted. The behaviour around it stays as it is: effective values are read from source, inherited values included, they become local values here, and a read-only target still throws. I'll rewrite the doc comment to say which list is used and why.

The length property's ParseCore reads the number through the scanner but then indexes the raw string, text[position] and text[position + 1], to look at the unit letters. When the text ends right after the number, as in "12", text[position] is out of range. With "12p", the second lookup is out of range. Either way the caller gets an IndexOutOfRangeException rather than the FormatException the method promises. The scanner returns '\0' past the end, so reading the letters through the scanner's indexer makes the switch fall through to LengthUnit.None. The existing final check then produces the FormatException. I prefer this to adding explicit length checks before each lookup, because the scanner already encodes that rule. I'll note it in the summary.

Alongside this, I want to replace the unclear names. The scanner type becomes DataSpan, with SkipSpaces and ReadNumber in place of n187E and n187D. In the value store, n19C3 becomes FindIndex and n003C becomes entries. On LengthValue, n213B becomes BaseValue. The equality and formatting helper becomes EqualityHelper, with n1952 becoming FormatNumber. Comments that mention the old names, such as the bound comparisons in ValidateValue and the NaN note in the double ParseCore, need the new wording. Because these are shared types, every other file that uses them has to move at the same time. The attribute parsing code that takes a DataSpan is one such place, and anything reading LengthValue.BaseValue is another. I still need to sweep the project for leftover references.

On edge cases: reading the effective value in GetValue, GetInheritedValue and the local-differs check keeps the same lookup logic. Only the names change, so inheritance through parent chains behaves as before. For lengths, "12mm" should still give 12 in Millimeter. Whitespace handling around the number is unchanged, because the same SkipSpaces calls guard both ends. A value with no recognised unit still fails.

Tests should pin down several things. Set on a section with composite grid entries should complete and copy stored values, inherited ones included. Parsing "12" and "12p" as lengths should raise FormatException, not an index error. "12mm" and "12pt" should still parse. LengthValue.BaseValue should report points, for example 2.54cm giving 72. Round-tripping a section through its XML writer and reader should keep the saved values stable.